Two driver faults have no tests to catch them. Asking a single-channel PS48401 for channel 1 should fail with a driver error, and today it passes silently as a warning. The driver and instrument revision strings and the self-test message should reach the caller's buffers for the dummy driver, the PS48401 wrapper and the PS48402 wrapper. I need tests that pin both behaviours down.

In the PS48401 wrapper, SetActiveChannel stores the positive code 0x0BFF0001 for any positive channel. CheckAndThrow treats a positive code as a warning, so a caller that selects channel 1 on a one-channel supply goes on as if it worked. I am changing that to the negative invalid-parameter-1 code, unchecked 0xBFFC0001, so it throws. The dummy driver probably has to behave the same way, and that still needs a check. My test opens the dummy and subscribes to DriverError to capture StatusCode. It expects a DriverException from SetActiveChannel(1) and a negative reported code. It then calls SetActiveChannel(0) to confirm the valid channel still works after the failure.

The second problem is marshalling. ps48401_revision_query and ps48401_self_test take plain char[] buffers. Without [Out], the marshaller need not copy back what the native side writes, so the caller can get empty strings. Adding [Out] to those parameters is the fix. The PS48402 wrapper probably needs the same change, but I still have to check it. One test runs the same two queries through the dummy, the PS48401 wrapper and the PS48402 wrapper. For each, it fills 256-char buffers and asserts that every buffer is non-empty once the trailing NULs are trimmed. The test only requires non-empty text, because the exact text comes from the native library and may change. Both wrappers are closed at the end so later tests find the resources free.